The local variable names in the tone-mapping preview code hide what the values mean. In the step that destandardizes an HDR image, the variable called `gamma` holds a scale factor, `gammapow` holds the gamma exponent, and `blackpoint` holds a clip level derived from the white point. A flag is simply named `re`. Readers are misled about what is passed to the native call. The names should say what each value is, with behaviour left exactly as it is.

Right now the destandardize branch sets `gammapow` to 0.45 and `blackpoint` to (100 − WhitePoint)/100. It also sets `gamma` to blackpoint divided by exp(percentileWhitePoint). All three then go to `InteropPM.generateOriginalFromHDR` in that order. The names clash with the roles: 0.45 is the exponent and so really the gamma. The value from the white-point percentage is a clip level, so the comment about it "giving a black point of 0.98" is wrong. The last value is a multiplier. I'll rename them to `gamma`, `clip` and `scale`, fix the comment to speak of a clip value, and keep the arguments in the same order so the native side gets the same numbers. A little further down, `re` becomes `hasSelectiveAdjustment`, which is the name the neighbouring preview code already uses for the same idea.

The names `gamma` and `scale` swap meaning in the same hunk, so the risk is a mix-up. After renaming, the sixth argument must still be the exponent, the seventh the white-point fraction, and the eighth the exp-divided scale. I should check the parameter names declared for `generateOriginalFromHDR` so the new locals match them. No test should see a change. A regression check should compare the restrided output from this path before and after for a fixed image and WhitePoint, and confirm the result is unchanged.